Each settings screen spells the edit-state values of its list rows differently. In the subject-title screen the values read as DeletedOnMemory, Entered, InitialValue_Entered and so on, while the body-text, server and address screens use other words for the same states. Anyone moving between these screens has to translate the vocabulary, and mistakes in delete or edit handling are easy to make. I want the subject-title screen to use the shared edit-state names the other screens are moving to. Row icons, delete behaviour and edit behaviour must stay exactly as they are now.

Today MfpTitleSetting works with CEnumDefine.EEditFlag under its own names, in three places. GetImageIndex maps DeletedOnMemory to IMAGE_INDEX_NO_ENTRY and Deleted to IMAGE_INDEX_DELETE. The delete handler turns Entered and InitialValue_Entered into Deleted, turns EnteredOnMemory and the pair InitialValue_Deleted and NoEntry into DeletedOnMemory, and leaves any other flag alone. The edit-dialog handler first checks whether SubjectTitle differs from GetOriginalInfo. In that case it moves InitialValue_Entered to Entered and DeletedOnMemory to EnteredOnMemory. If the title is unchanged, it restores the saved intEditFlag. The logic is fine. The trouble is that the names do not match the wording the other screens use.

The body-text, server and address screens are moving to one set of names: Registered, Modified, Appended, Deleted, NotRegistered, OnError and OnErrorDuplicate. I want to map each old name in this file to the new name that fills the same role in those screens' delete and edit handlers. Entered becomes Modified and InitialValue_Entered becomes Registered, so saved rows are still marked Deleted. EnteredOnMemory becomes Appended. DeletedOnMemory becomes NotRegistered, so unsaved rows still fall back to the no-entry state. InitialValue_Deleted and NoEntry take the places of OnError and OnErrorDuplicate, following the position they hold in the parallel case of the other handlers. I could add aliases in the enum and leave this file alone. I would rather not, because two spellings for one state is the confusion I am trying to remove.

The explanatory comment in the delete handler names the flags, so it has to be rewritten in the new terms. I keep the remark that unlisted flags are left unchanged. The enum definition in CEnumDefine and any other screens that still use the old names probably change at the same time. I still need to check them so nothing refers to a member that no longer exists. I also need to confirm the underlying values line up, so that flags saved or passed around keep their meaning.

A test should pin down the behaviour case by case. In GetImageIndex, NotRegistered gives the no-entry icon and Deleted gives the delete icon. Deleting a Modified or Registered row yields Deleted. Deleting an Appended, OnError or OnErrorDuplicate row yields NotRegistered, and a Deleted row stays Deleted. Changing a title moves Registered to Modified and NotRegistered to Appended, while leaving it unchanged restores the original flag.